The facility model exposes many of its collections through cryptic two- or three-letter accessors such as cC(), cE(), ce(), Cr(), EW() and Ey(). Each one duplicates an accessor that already has a descriptive name. The command handlers for table and grid import/export bindings still call the short forms, so code like "cC().ContainsGuid(...)" says nothing about what it touches. I want these call sites to use the descriptive accessors so the short aliases can be dropped from the model. Menu contents, enabled states and export behaviour must not change.

The command class builds the "apply existing import binding" and "apply existing export binding" menu entries. It also sets the enabled state of the three bound-grid export commands, prepares an interactive run context before exporting, and toggles automatic bound-table importing. It does all of this through the facility model's short accessors. cC() is the table collection; the model defines it as a plain forward to GetTables(). cE() yields the DataImporter entries and ce() the GridDataExporter entries. Cr() is enumerated and counted for logs with an active export binding. EW() gates the interactive run context, and Ey() supplies its first entry. None of these names says what it returns, so every reader has to jump into the model to learn it.

The need is readability, plus removing a second name for each concept. FacilityModel already has descriptive accessors for most of these, so the short forms add nothing. I am dropping the short forms from the model rather than marking them obsolete. Deleting them makes the compiler list every remaining caller, so I cannot miss one. Marking them obsolete would leave both names in use for an open-ended period. The same sweep is needed in the table selection controller's export and save helpers, in the other command file that reads Connector.cC() and CG(), and probably in more places across the project. A full build after the aliases are gone is the real check.

For the mapping, cC() becomes GetTables(), which the model shows to be the same call. cE() becomes GetImportDataConnectors() and ce() becomes GetGridExporters(). Cr() becomes EnumerateElements(), EW() becomes IsDebuggingEnabled(), and Ey() becomes GetExportScripts(). I only know for certain that cC() forwards to GetTables(). For the other five I still need to confirm in the model that each short form simply forwards to the descriptive one. If any of them adds filtering or has a side effect, the swap would change behaviour and I must not make it blindly.

The expressions around each call have to stay exactly as they are. The checked state of automatic importing uses runner?.GetFacilityModel().GetTables().EnableAutomaticBoundTableImporting ?? true. The null-conditional and the true fallback must survive untouched. The ChangeValue call in ApplyAutomaticTableImporting reads the flag twice and negates the second read; that shape stays. In the enable-state logic, ExportAllBoundGridData still sums the owned-table count and the active-log count and enables when the sum is greater than zero. ExportBoundTableGridData and ExportBoundLogGridData still each test their own count greater than zero. In the two interactive-export paths, the run context is still built only when the debugging check holds and the export scripts list is non-empty. It still uses element 0.

Some comments near the interactive-export code still speak of EW() and Ey(). Once those names no longer exist, the comments point at nothing. They are worth updating to the descriptive names, either now or in a follow-up.

A test should pin down that observable behaviour is unchanged. With a selected table and at least one importer, the menu gains the import header plus one entry per importer. With an expression target that is not planning or a selected grid, at least one grid exporter, and GetEngine().Bk() true, the export entries appear. A model with no owned tables but logs with active export bindings keeps ExportAllBoundGridData enabled. A model with neither disables it. Toggling automatic importing flips the table collection's flag, and the checked state follows it. Finally, an export on a model with debugging on and at least one export script switches the run into interactive mode.